The tax manager controller that handles the PF declaration no longer compiles at the line that checks whether an employee's PF Form 11 PDF has already been generated. The project needs to build again, and that existing-file check must keep working as before.

The code builds the path `{savedFolderPath}{mDbName}_{emp_T_code}_PFForm11.pdf` from `PFDeclarationGenratePath` and passes it through `CommonController.GetServerMapPath` into `File.Exists`. When the file is there, it fills `objFileUploader.userFileName` and `savedFileName`. The class is in a controllers namespace and probably derives from the MVC `Controller`. If so, the bare name `File` resolves to the inherited `File(...)` methods that return a `FileResult`, not to `System.IO.File`. The compiler then rejects `File` in `File.Exists` as a method, which is not valid in that context.

I will fully qualify the call as `System.IO.File.Exists`. That leaves behaviour and the path format unchanged. A `using` alias would not work, because the controller's inherited `File` methods are found before any alias, but qualifying in place touches only this line and does not hide the controller's own `File` helpers. I still need to check the rest of the file for other bare `File.` calls to `System.IO`, since they would fail the same way. A test should confirm that the project builds. It should also confirm that when the Form 11 PDF exists for the employee, both file names are set to `{mDbName}_{emp_T_code}_PFForm11.pdf`.